The measured properties on our simulator model classes pass bare numeric codes such as 12000L, 22000L and 23000L to GetMeasured and SetMeasured. Nothing in the code says which physical quantity a code means: density, plastic viscosity, yield point and so on. That makes the code hard to read and easy to get wrong. Each call should name its quantity, with unit conversion behaving exactly as it does today.

Today MudWeight reads and writes through GetMeasured and SetMeasured with 12000L. PV and YP run their derived raw values, taken from _rpm600 and _rpm300 through Calculator.Rheology, through GetMeasured with 22000L and 23000L. The same literals are scattered across the other model classes. Density is 12000 in MudWeight, LMW, ESD, the ECD properties and a SetOfValues. Pressure is 9000, temperature 10000, depth 1000, and there are others for flow rate, flow area and velocity. The comments next to these calls refer to the number only as a constant, code or domain number, so a reader can't tell a density code from a pressure code. A typo in a code would silently convert with the wrong unit family.

I'll put every call on named members of SimulatorContext.DomainIds, such as Density, PlasticViscosity and YieldPoint. A local constant per class would leave the same number defined again in each file. Putting one set of names in the context gives a single place to look. Each name must hold exactly the old value: Density must be 12000, PlasticViscosity 22000 and YieldPoint 23000. Their types must also still fit the overloads, because some calls pass long literals and SetOfValues takes a plain int. All the other model files that use these codes change the same way, and any code left as a bare literal probably still needs a look. A test should check that each DomainIds value equals its former code, and that MudWeight, PV and YP convert the same as before under a non-default unit system.